The test fixture that builds a fake DrCoder.exe launcher script sets its permissions to a hard-coded octal-style mode. It wipes out whatever mode the file had. It should simply make the script executable for the user and leave its other permission bits alone. That keeps the setup readable and less brittle.

FolderSetup writes a tiny shell script as DrCoder.exe inside box.App, so that launching it records the working directory in $HOME/launched. It then calls File.SetUnixFileMode with (UnixFileMode)0x1ED, which is 0755 written as a hex magic number. That is hard to read, and it replaces the file's mode outright instead of adding what the test needs. The path is also built twice with Path.Combine.

I'll put the path into a local exe. Then I'll read the current mode with File.GetUnixFileMode and OR in UnixFileMode.UserExecute. The alternative the code suggests, spelling out the full 755 set with named flags, would still force group and other bits the test doesn't care about. Only the user needs execute rights to run the script. Read and write bits come from creation, so the script stays readable to the shell. Nothing else in the setup loop over the sub, release and .git directories needs to change. Any test that launches the exe and checks the launched file should still pass.